An interaction zone that is marked one-time and also has an effect delay does not behave as a one-time delayed trigger should. It should fire exactly once, after its delay, just as a repeating delayed zone fires first after its delay.

At the end of its update, InteractionTrigger clears m_IsTriggered in two cases: when m_OneTime is set and m_IsRepeat is not, or when m_StopOnTriggeredLeave is set and m_OrigTriggerLeft is true. A one-time zone with a delay hits the first case on the frame it triggers, while its effect is still pending. My guess is that the delayed effect needs m_IsTriggered to still be set when the delay runs out, so clearing it early drops the effect.

The smallest fix is to add !m_DelayedTrigger to the one-time condition, so the trigger is not cleared while a delay is pending. The stop-on-leave case stays as it is. I still need to confirm that m_DelayedTrigger goes false once the delay has elapsed. If it does, the one-time clear runs after the effect and the zone fires only once.

For the test, I will extend the existing delay-and-repeat test with a second zone, "Bell", that has a 0.5 delay and m_OneTime set. Over 300 steps, "Bell" should be heard exactly once, at 30. "Chime" should still be heard at 30, 91 and 152.